The sale-saving logic that queues VIP points, consumption records and SMS notices reads its shared bill data through fields with meaningless names. These include the bill number, the shop code, the bill header, the sale date, the sale detail table and the flag that says whether old rows are replaced. The same fields are used across several logic classes, so every reader has to work out from context what each one holds. They should have descriptive names everywhere they are used, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today this points-and-consumption routine builds its SQL batch from several fields whose names carry no meaning. aYBVk3u2Hg is passed wherever a bill or card number parameter goes. ACsVatTJjD is the shop code, used both for the rule lookup and for QueueSmsNotice. sl9VUWNMJl is the bill header; it is read with GetValue for OrderID and HaveTerm. LjYV6GnB4s is the sale date, both copied into sale_date and bound as the event id. atmVlim0ar is the detail table the loop walks row by row. The other logic classes use the same names, along with UvdVe0IQcL, the flag that queues a delete of existing rows before the new ones are queued. The logic is correct as far as I can tell. The problem is that each reader has to rebuild what these names mean from how they are used.

I will give six of them descriptive names: billNumber, billShopCode, billHead, saleDate, saleDetailTable and replaceOldRows. Because the same identifiers appear in several classes in LogicLayer, they are probably members of a shared base or partial class. The declarations need renaming along with every use, including the files I haven't opened yet. A plain rename through the declaration lets the compiler flag any use I miss, which is why I prefer it to the options the code might suggest. One option is local aliases at the top of each method, such as assigning the header to a readable local. That leaves the opaque declaration in place and adds a second name for the same state in every method. Another is a readable property that wraps the old field. That has the same drawback, and a future edit could write to one name and read from the other.

I am keeping the scope to these six. MEZVm3vPiZ, e7kVrffUBf, r03ViyCYtx, fZ5VDMPTFa, QxsVACdU4R and B5eVb6Vgdf are still unclear here. I would rather rename them later, once their meaning is certain, than guess now. I am also leaving the obscured string-table lookups in the other classes untouched. The new names only have to describe what each field holds, and they must not change any value passed.

There are a few things to check while renaming. No new name may collide with an existing local or parameter. sale_date is a local next to the new saleDate field, and the two differ, so that is fine. I still need to check the other methods for any local already named billHead or saleDate, which would silently shadow the field. I should also search for anything that reaches these members by string name, such as reflection or serialisation, because the compiler cannot catch those. One more item for a later look: billNumber is bound to the FIELD_CARD_NO parameter. The clearer name makes that pairing easy to notice, but I am not changing any binding in this work.

Order matters in places, and the rename leaves it alone. In the other classes, the delete guarded by replaceOldRows is queued before the new rows, and the comments there require that order. In this file, the parameter arrays keep the same positions, so each SqlCeParameter still lines up with the same placeholder in PosInfo_Vip_TakeTypeChange_AU and the other statements.

A test should confirm that the queued batch is identical to before. For a fixed bill header, detail table, shop code and date, the same SQL strings should be queued in the same order with the same parameter values. The test should also pin the points result, for example lines earning 9 and 8 points on a doubled day giving QxsVACdU4R of 34. It should show that detail rows with state 2 or 4 add nothing, and that with IsIntegratedConsumption set, a negative consumption or a negative have_term queues nothing. For the other classes, it should check that the delete still comes first when replaceOldRows is set.